The settings form's BACnet write handlers use a scatter of local names for the same thing. The target address is `_addr` in some, `write_addr`, `bfa` or `tmp` in others. The read-back P band is just `num`, and message-box locals carry stray `1` suffixes. The method that loads the inputs tab is spelled `inputss`. This makes the near-identical handlers harder to compare and review when parameters are added. I want one consistent, descriptive naming across these handlers, with behaviour left exactly as it is. The same objects are written in the same order, with the same scaling and read-back slots.

Every text-box handler on this form follows the same shape. It checks the entered number against a range, builds a BacnetFullAddress for an analog or binary value's present value, calls writevalue, and sometimes calls readvalue into a READDATA slot and copies that back into the box. The P band and I constant handlers first write 1 to binary value 12, then write the value. The P band is multiplied by 10 going out and divided by 10 coming back. The checkbox handlers write the binary state object first and then force the analog output to 100. The logic is consistent, but the names are not. In this file the address local is `_addr`, and the divided P band is `num`. Elsewhere the same role is `write_addr`, `bfa` or `tmp`, and message-box locals are `message1`, `caption1`, `buttons1`, `result1`.

Nothing is functionally wrong. The need is readability. When I hold two of these handlers side by side to add a parameter, differing names hide the fact that they are the same pattern. `num` says nothing about the value being a P band already converted out of tenths. The leading underscore on `_addr` reads like a field convention on what is really a method local. `inputss` looks like a typo and is easy to mistype when calling it.

I'll use `address` for every BacnetFullAddress local and `pband` for the rescaled read-back. I'll drop the numeric suffixes on the message-box locals and rename `inputss` to `inputs`. I considered pulling the repeated address construction into a helper, since the code clearly repeats it. But that changes structure, and this task is meant to be a pure rename that reviewers can check at a glance. Keeping each expression byte-for-byte identical apart from the identifier means the write order, the object types and instances, the ×10 and ÷10 scaling, and the READDATA indices 22 and 23 stay unchanged.

Scoping needs a careful look. In the manual overheat checkbox handler, the if and else branches each declare their own local and cannot clash. The checked branch reuses one variable for both the binary value 0 write and the analog value 0 write, and that reassignment must keep the same variable. In the overcool handler, the local is declared once at the top of the method and assigned in the branches. I still need to confirm that the form class has no field or property named `address` or `pband`. A local would silently shadow it, which compiles but could mislead. I also need to confirm that nothing else is already named `inputs`.

The rename of `inputss` has to reach its definition and every caller, not just the tab-selection handler. That lives in other files of this partial form class, so I'll search the whole project for the old name. The same goes for any leftover `_addr`, `bfa`, `write_addr` or `tmp` in handlers I haven't touched yet, so the naming ends up uniform rather than half-converted. The comments around these handlers describe behaviour, not variable names, so they stay as they are.

No new behaviour means the test is that behaviour matches. The project must build cleanly. For a P band entry such as 25.5, 255 must still be written to analog value 17 after 1 goes to binary value 12, and the box must then show the device value divided by 10. The I constant must still read back into slot 23, and checking manual overheat must still write 1 and then 100. Switching to the inputs tab must still load the inputs with writes suppressed while it runs.